On the day's timeline, a stop's Situação column does not always agree with how the program rates that stop's times. It should read the same as the arrival rating, so that a stop given a cancel-type reason is not left looking pending. The reference statistics should likewise count such a stop as cancelled rather than pending.

The timeline fills DSTimeLine.ScheduleItem, and each row carries both a SequenceStatus, which the Situação column shows, and an ArrivalStatus, which comes from how the program rates the stop's arrival times. These two can drift apart. The case I expect to break is a stop that has not been reached but has a delay reason such as 3: the arrival rating treats it as cancelled, yet the situation still reads as pending. I will have SequenceStatus follow the same rating as ArrivalStatus rather than keep a second set of rules. Where exactly the two are computed still needs a look.

For the test, after the form loads the day I will assert that every row's ArrivalStatus equals its SequenceStatus. That covers reached, late and unreached stops in one check. In the reports tests, I will set reason 3 on schedule 7's first stop, reset the reason to 0 once the report has run so other tests are not affected, and then expect reference 1 to show 0 pending and 1 cancelled.